Printed report cards in the student selection screen show wrong figures. On a sequence report, the subjects-passed value for each student is looked up using the term number instead of the sequence number, so it shows another period's count. The printed class average is the same for every student: the sequence card prints one form-level value, and the annual card does the same for the annual class average. Each student's card should carry the class average that belongs to that student's row in the grid, so the report matches what is on screen.

When the grid fills for a sequence, cell 5's Value comes from the column "seq" plus CurrentSeq plus "Avg". Its Tag, though, is read from "seq" plus CurrentTerm plus "SubjectsPassed". The neighbouring cells in that branch all key on CurrentSeq, so this one is a slip. It pulls the subjects-passed count for whatever sequence happens to share the term's number, or it fails if no such column exists. Keying it on CurrentSeq makes the tag match the average it sits beside.

The printing has a related problem. In the annual report, StudTable column 11 is filled with Format(Anncavg, "#0.00"). In the sequence report, column 8 is filled with Format(cavg, "#0.00"). Both are single values held on the form, so every row gets the same number. That number may also be stale, depending on when Anncavg and cavg were last assigned; that still needs a look. The grid already holds per-row figures. Cell 12 is filled from "seq…ClassAvg" for sequences, and the annual path already copies cell 12 into column 8 and cell 14 into column 14. So I take the sequence card's class average from cell 12 and the annual card's column 11 from cell 14. That way the printout always agrees with what the user sees.

I could instead recompute cavg and Anncavg just before printing. That would keep a second copy of data that can drift from the grid, and it would still give one value for all rows even where the class average differs per student. Reading from the grid cell is simpler and consistent with the other columns.

Edge cases: a cell may be Nothing or DBNull. Appending an empty string and passing the result through Val turns those into 0 rather than throwing, so the result formats as 0.00. A non-numeric string also becomes 0 this way, or whatever numeric prefix Val can read. The sequence path already wraps the assignment in a Try, but the annual path has no such guard, so this guard matters there. I also update the summary and inline comments, which currently say the values come from the form's Anncavg and cavg, so they name the grid columns. Whether Anncavg and cavg are still used elsewhere needs checking. If they are not, they can go later.

A test should load a class where two students' rows carry different class averages. It should check that each printed sequence row's column 8 equals that row's cell 12, formatted to two decimals. It should check that the annual column 11 equals cell 14. It should also check that a row with an empty cell prints 0.00. Separately, it should pick a CurrentSeq that differs from CurrentTerm and confirm that cell 5's Tag holds that sequence's subjects-passed value.